The shared service files in the SharedServices namespace carry `using` directives that nothing in them references. This clutters the code, hides real dependencies, and triggers unused-import noise. Those directives should go, and the code should still build and behave exactly as before.

This file imports several namespaces it does not appear to use: CommonBase.Enums, UIModels.Radio, CommonBase.Operation, UIModels.Field and UIModels.Permission. Dropping them makes it clearer what the service really depends on. The other directives stay, including System.Collections, CommonBase.Utility and Server.CommonDBConstants. Two risks need checking before each directive goes. One is extension methods, which a name search won't find. The other is a simple type name that exists in more than one imported namespace, where removing an import could silently change which type is picked. Either case would show up as a build error or a changed overload, so I rely on the compiler rather than a text search.

The same cleanup runs across sibling files. In some of them, members are written as EntityModel.GenericModel.CFSUpdateResult, and after their imports change that form probably needs to become Server.EntityModel.GenericModel.CFSUpdateResult to resolve unambiguously. That is why those signatures get qualified too. There is no behaviour to test. The check is a clean build with no new warnings, plus the existing service tests still passing unchanged.